The layout offset calculation in the view uses the unclear local names `mnua` and `r`, which makes the centring math hard to follow and review. Rename them to say what they hold: the one-based position and the centre point. Behaviour must not change.

The method computes a horizontal offset `x` for a cell at `index` among `total` cells, using `cellsize` and `space`. It has two branches. For an even `total`, it takes the one-based position, subtracts `total / 2 + 0.5f`, and scales by cell size plus spacing. For an odd `total`, it compares the one-based position with `(total + 1) / 2`: if they differ, it uses the same scaled difference; if they are equal, control goes to the else branch. The locals `mnua` and `r` hide all of this, so I am renaming them to `curIndex` and `half` in both branches.

This is a rename only. The expressions, the integer division, the `float` versus `int` types, and the existing comment about total 4 stay exactly as they are, so results cannot shift. Both locals live inside their own branch, so nothing outside this method needs to change. A quick check that offsets for small even and odd totals come out the same as before is enough.